The Stunlock tests cover setting string arrays through the host, but nothing checks two other value types. A `PrefabGUID` returned boxed from a host method should come back with the right hash. `ChunkRange` should report which chunk indices it covers, including a slice that wraps past the last chunk. The boxed-return and header handling are being reworked elsewhere, so this behaviour needs guarding now.

The existing test in this class replaces a native method body through `NativeRuntime.SetMethodBody` and clears it in a `finally`. I'll follow the same pattern for `PrefabGUID.Parse`. I look up the class in Stunlock.Core and get `Parse` by its token, 100663827. I box a `PrefabGUID` with `GuidHash` set to -1021407417 through `il2cpp_value_box`, and the replacement body returns that box. The wrapper should then give back a struct whose `GuidHash` matches. A wrong offset would show up as a garbage hash, because a boxed return has to be read past the object header and not at the pointer itself. That is the distinction behind the `includesIl2CppObjectHeader` flag, which is being renamed to `valueTypeWouldBeBoxed` in the generic helpers. I also read the box back through `il2cpp_object_unbox`, so the test confirms the value really sits in the host object.

`ChunkRange` needs no host stubbing, so a plain test is enough. `Create(10)` should contain 0 and 9 but not 10, which pins the upper bound as exclusive. For wrap-around I build a range by hand with start 8, count 4 and total 10. It must contain 9 and 1, and not 2 or 7, which checks both edges of the wrapped window.